Several service paths misbehave in edge cases. If a second LiveSystem copy is destroyed by a scene load, the next player load still reaches it and logs a failure instead of starting cleanly. Giving a crew contract on the loading screen, before any level or ship exists, fails instead of simply adding the crew to the deck. A cloud record that holds no save should make Load answer false and leave the cloud usable. After choosing the cloud in the data-conflict dialog, the forced save should hold the cloud until it is answered. Each case needs test coverage.

LiveSystem lets the first instance win, but Start subscribes every copy to EventBus's OnPlayerDataLoaded and OnProgressionChanged. Only the registered copy survives a scene change. OnDestroy clears instance when it is the registered one and does nothing else, so a destroyed duplicate keeps its handlers on the bus. The next player-data load then calls into a dead object. The fix is for OnDestroy to remove both handlers whenever EventBus.Instance still exists. I could instead stop duplicates from subscribing in Start, but unsubscribing on destroy covers every copy, including the registered one at shutdown. While in that class, I also guard the liveops response: Json.Deserialize can return something that is not a dictionary, and result.ContainsKey would then throw. A null result should reach the callback as null, the same as a failed request.

PlayerCrew builds the ship skill from shipSkillConfig using Level.current.TheShip.Actor with no check. On the loading screen Level.current is null, so adding a contract throws. The drone skill already needs a ship, so the ship skill should follow it: build only when Level.current and TheShip exist, and leave the slot null otherwise. In PlayerCrewDeck, when the deck is full, the last crew is dismissed to make room. If that last id no longer resolves to a crew, GetCurrentDeck().Last() is null and the stale id stays in the list. That id has to be dropped explicitly so the deck does not grow past its size.

For the tests, the LiveSystem case adds a second copy, runs a frame, loads the "Next" scene and asserts that the captured output of LoadPlayer does not contain "couldn't be started". It should still observe mods.modified getting set. The loading-screen test asserts that Level.current is null, adds a "gunner" contract and checks the deck is no longer empty.

For the cloud, I want a test that PUTs a record with null save_data and force set, calls CloudSystem.Instance.Load, expects false, and confirms IsCloudEnabled stays true. In the conflict test, one frame after OnUseCloudBtn the load has either finished or the cloud is held disabled by the forced save. How CloudSystem handles these paths still needs a look in its own code.